The loops that pay out battle prizes and rebuild each unit's weapons use terse loop variables (i, swp, w). This makes the code hard to follow, especially in the weapon reset, where a saved weapon and a freshly built one sit side by side and are easy to mix up. Give these loops descriptive names. Behaviour must stay exactly the same.

In the prize loop, each Booty.Item is named i. In ResetUnitWeapons, the stored entry from unitDef.Weapons is swp, and the new instance from WeaponFactory.Instance.GetWeapon is w. The weapon loop is where the short names hurt. It reads Ammo.Maximum, Ammo.Value and Grade from the saved weapon and writes them onto the new one, and the continue check looks at the new weapon's UnitType. With swp and w, someone could swap source and target without noticing. So I'm renaming them to item, savedWeapon and weapon. Those names say which object carries persisted state and which one gets added to weaponList.

This is a rename only. The statements, their order, the UnitType.Contains filter and the bootyItems.Add(Label, Value) call all stay the same. The names are local to their loops, so nothing outside the two methods changes. I do need to check that weapon and item don't shadow or clash with other locals or fields in scope, since C# rejects a local that conflicts with an enclosing one. No new tests are required. The existing coverage should still show that stash, all-time earnings and battle earning rise by the same amount, and that rebuilt weapons keep ammo and grade while weapons invalid for the unit type are dropped.